In the sales data-access class, the methods that load a sale's receipt copies, its cards and its products keep their SqlDataReader in a local called `sql`, while the query text being built sits in a nearby `ssql`. The two names differ by one letter, so it is easy to misread which is the query and which is the reader, and the lines that map columns read as if they index a SQL string. I want the reader clearly named as a reader in these methods, with no change at all in what they query, return or close.

Three methods follow the same pattern: GetViasCliente, GetCartoes and GetProdutosVenda. Each declares `SqlDataReader sql = null`, builds the query in `ssql`, opens the reader through a GetDataReader call (on `Conn` in GetViasCliente, on `odbc` in the other two), loops on `Read()`, pulls columns by name into the model, and closes the reader in a `finally` block if it is not null. Nothing here is broken. The problem is only about reading the code: `sql` and `ssql` sit side by side, and `sql` is the wrong thing to call an object that walks through result rows.

The clearest place to see this is GetProdutosVenda. Its query runs to hundreds of lines of `ssql.AppendLine`, and then a long block of `sql["..."]` lookups fills about fifty properties of ProdutoVenda. Anyone scanning that block has to scroll back to the declaration to remember that `sql` is the reader and not the text. I am renaming the local to `sqlReader` in all three methods. That name keeps the hint of the SqlDataReader type, matches how the reader is used, and reads clearly next to `ssql`.

I thought about renaming `ssql` instead, or doing both. But `ssql` is only built and then passed once to GetDataReader, while the reader is used on nearly every line that follows, so the reader's name is the one that causes the misreading. Leaving `ssql` alone also keeps the edit smaller. I also chose not to rewrite the try/finally close into a `using` block. That would change the control flow, and the `catch` bodies still need a look before I touch them. I want this to be a rename and nothing more, so the review is trivial.

The main risk in a rename like this is missing one spot. Every use has to change: the declaration, the GetDataReader assignment, the `Read()` loop, each indexer inside the loop, and the null check and `Close()` in `finally`. In GetProdutosVenda the PromoHoraInicio and PromoHoraFim lines each index the reader three times on one line, so those need particular care. The compiler will catch any leftover `sql`, because the old name will no longer be declared. I also need to confirm that no other `sqlReader` is already in scope in these methods. The column names inside the indexers must not change, including the lowercase "promocao" lookup. The nearby comment explains that this relies on a case-insensitive match against the [Promocao] alias, and the rename does not touch that.

The existing comments stay as they are: the one about NomeCartao using `ToString` instead of ToStringDBNull, the one about the "S"/"N" conversion for Cancelado, the one about keeping only the time of day for the promo hours, and the one about the promocao case match. None of them mention the variable's name, so none need editing. I am not fixing the NomeCartao null handling here either, because that would be a change in behavior and is out of scope for this rename.

No new test is really needed, because behavior should be identical. Whatever coverage exists for these three methods should still pass unchanged. The thing to confirm is that GetProdutosVenda still fills every ProdutoVenda field from the same columns, that GetCartoes still returns the same names and values for an NSU, and that GetViasCliente still fills both receipt-copy lists. A clean build is the most important check, since any use I miss will fail to compile.